The report-printing code picks a movement number and passes it into the `dati_movimento` query, but it stores that number in a local called `myVar`. Neighbouring print and save routines use similar throwaway names for the same kind of value. A reader has to trace each branch to learn that the value is a movement id, which slows review and makes mistakes easier when these methods are edited. Both `visualizzaReport` overloads should use a local name that says the value is the movement number. What gets printed, and how, must stay exactly the same.

Both overloads of `visualizzaReport` start by setting an int local to 0 and calling `setVariabiliReport()`. If `numMovimento_txt.Text` is not empty, they fill the local with `Convert.ToInt32` of that text. In the overload that takes `idMovimento`, an empty box makes it fall back to that parameter. The local is then put, twice, into the text "SELECT * FROM dati_movimento(...)". Which report class gets that dataset depends on `modelloDaStampare`: `XtraReport1SoloVariabili`, `XtraReport1` or `XtraReportVecchioCarsale`. The local is called `myVar`, which tells a reader nothing. Its only job is to hold the movement number.

The problem is readability, not behaviour. With six query lines across two methods all concatenating `myVar`, it takes a moment each time to confirm that the value is a movement id and not some other key. I'm renaming it to `numMov`. The certificate routine `stampaCertRottamazione` is getting the same name for its own movement-number local, which was `num`, so the reports and the certificate will call this value by one name. In the save routine, `a` and `b` are becoming `idTarga` and `idTelaio` in the same tidy-up.

I considered merging the two overloads, since they share the parse-or-fallback logic and the three report branches. I could also pull the query string into a helper. Both ideas have merit, but they change structure. The parameterless overload also does extra work on `numMovimento_txt.Text` inside each branch, so merging them would need care. A straight local rename carries no risk of changing which report opens or what data it gets, and that is the point here. Anything bigger can be a separate change with its own testing.

The main thing to watch is completeness. In the parameterless overload there is an `else` branch for an empty text box, and I still need to read it. If it assigns or reads `myVar`, that use has to be renamed too, or the method won't compile. The three branches in each method must all switch to the new name. `numMov` must not clash with any field or other local of that name in the class, which I should check. The first overload already has a parameter `idMovimento`, so the new name doesn't collide with it.

Behaviour stays the same by design. The initial 0 stays. Non-numeric text in `numMovimento_txt` still goes through `Convert.ToInt32`, with whatever exception that raises today. An empty box still falls back to `idMovimento` in the first overload. The query text still gets the same number in both positions. I'm not changing how the query is built, only the name of the variable that goes into it.

For testing, the build catching any missed reference is the first check, since a leftover `myVar` would fail to compile. After that, I should print each of the three templates through both overloads: once with a number typed into `numMovimento_txt`, and once with it empty via the `idMovimento` path. Each preview should show the same movement it did before. The certificate and save paths changed alongside this one deserve the same quick check. The certificate should load the typed or fallback movement. The save routine should still block duplicate plate and chassis numbers.